The fiber view control in the mobile FiberView namespace no longer builds. Its properties and fields refer to interfaces such as ILiveMicroscopeControls, IVideoSource and IFocusMetricsSource by the short prefix Application. That prefix no longer reaches the FiberChek application interfaces. The view must compile again and keep exposing the same types.

The class lives in EVTARA.FIT.FiberChek.Mobile.FiberView. It names the live-microscope field, the VideoSource, LiveMicroscopeControls and FocusMetricsSource properties through a partial name, Application.X. C# resolves that first segment by walking outward through the enclosing namespaces. Mobile code elsewhere now uses Application.Current.Container and Application.Logger, so there is probably an Application type in the Mobile namespace. That type is found before EVTARA.FIT.FiberChek.Application, and the references stop resolving.

I will qualify these references as FiberChek.Application. That walks up to EVTARA.FIT.FiberChek, which is unambiguous. A global:: prefix or a using alias would also work, but the shorter qualifier keeps the property signatures readable and matches the style already used. The types themselves do not change, so callers and FocusBar.Source are unaffected. I still need to check the rest of this file and other FiberView files for other bare Application. references. I also need to make sure no FiberChek member exists under Mobile that would capture the new prefix. The check is simply that the project compiles and that the properties still expose the same types.